Today verifcps returns "value;Present;" when a different CPS card is in the reader, so a caller cannot tell a wrong card from a missing serial. verifvitale throws when no Vitale card is present. Both checks should report a clear state: a different CPS card should give ";Different;", and an absent Vitale card should give ";Absent;".

Right now verifcps has a final fallback that returns carstock + ";Present;" when the certificate CN matches neither numseriecps nor the empty-serial case. So a mismatched card looks just like the "no serial given" case. Changing that last return to ";Different;" fixes it and lines up with verifvitale, which already marks a mismatch as Different. The doc comment has to be updated to list all three outcomes. verifvitale indexes VitaleList[0] with no guard and no try, so an empty list throws to the caller. I'll return ";Absent;" early when VitaleList.Count is 0. That matches the existing ";Absent;" that verifcps gives from its catch. I'm choosing an explicit check over wrapping everything in a try, because it keeps unrelated exceptions visible.

The tests should cover three things. verifcps("CPS999") with CPS001 inserted should give "CPS001;Different;". The existing Identique and Present cases should stay the same. After removing vitale.txt, verifvitale should return ";Absent;". I'll rename the Vitale test to reflect the new absent-card case.